The payment retry logic in the InposM530 wrapper is hard to read. The retry loop in Odeme uses a variable called `_` as a real attempt counter and `i` as the attempt limit. The dialog result passes through throwaway names like `ss`, `eee` and `shh`. Hata takes parameters named `_` and `i` as well. Anyone maintaining this has to keep decoding which value is the limit and which is the attempt number. Please give these meaningful names, consistent with the Turkish used elsewhere in the code. Behaviour, dialog texts and messages must stay exactly as they are.

Odeme runs a for loop that starts `i` at 3 and `_` at 1, and continues while `_ <= i`. On each pass it calls OdemeEt. If that fails and `_ >= i`, it shows the warning that payment failed `{i}` times, calls Son, and returns false. Otherwise it calls Hata(_, i), stores the result in `ss`, copies it into `eee`, and branches on the button text: "Tekrar Dene" continues, and "Farkli Odeme Turu Kullan." falls back to OdemeYap. Hata builds a TaskDialogPage whose text reports `_` attempts made and `i - _` remaining. It calls Son, shows the dialog into `shh`, calls BeklemeForm.Goster, and returns `shh.Text`.

Nothing is broken in behaviour. The problem is that `_` conventionally means a discard in C#, yet here it is a live counter that is compared, incremented, interpolated and passed along. Mixed with a single-letter `i` for the limit, it invites someone to swap the two or to "clean up" the underscore. The `ss` to `eee` copy adds a name with no purpose, and `shh` says nothing about what the dialog returned.

I will rename the limit to `hak` and the attempt counter to `deneme`. Those names match the Turkish wording already in the messages ("Kez Denendi", "Denenilebilir") and in the method names. The dialog result becomes `secim` in Odeme and `secilen` in Hata, and the redundant `eee` copy goes away. The alternative would be to restructure the loop, for example a while loop or a named constant for 3. I am not doing that, because the task is purely about readability and restructuring risks shifting the boundary conditions. The existing comments already describe the loop in terms of the limit and the attempt counter, so I will update them to the new names.

The parameter order of Hata stays (attempt, limit), so the single call site keeps passing the same values. The interpolated texts must keep the same expressions: `{hak}` in the warning and `{deneme}` / `{hak - deneme}` in the dialog. The string comparisons against the button texts stay exactly as written, since the branch depends on them. No other file should reference these locals. Hata is private, so its parameter names cannot be used by named arguments elsewhere, though a quick search is cheap.

A test should pin down the unchanged behaviour. With OdemeEt always failing and the dialog always answering "Tekrar Dene", the dialog should appear after the first and second attempts, and the third failure should show the "Ödeme 3 Kez Yapılamadı" warning and return false. The dialog text should read "1 Kez Denendi. 2 Kez Daha Denenilebilir" on the first failure and "2 … 1" on the second.